Reading or writing a byte range through the paged tile storage returns wrong data or corrupts neighbouring data when the tile that holds a page does not start at offset zero. Each chunk needs to stop at the end of its own page, wherever that page sits inside the tile.

In the per-page loops of the read and write paths, `tileOffset` is the page's start inside the tile (from `CalcTileOffsetForPageNo`) plus `index%PageSize`. The chunk length is then capped by comparing `tileOffset + cnt` against `PageSize`. That cap is only correct when the page begins at tile offset zero. For any later page in a tile, the check fires too early and produces the wrong count, possibly zero or negative.

The bound has to use only the position within the page, `index%PageSize`, while `tileOffset` stays the address for `GetBytes` and `SetBytes`. I keep the loop structure and just change what the cap is measured against. The sibling class with `Buffers.GetBytes` and `Buffers.SetBytes` has the same flaw and gets the same fix. A test should do a read and a write that start mid-page on a page that is not first in its tile, and cross into the next page. It should check that each page's bytes land correctly and that neighbouring pages stay untouched.